In a level, the back key should open and close the pause menu rather than jump to the settings screen. The pause menu's way back to the map must also keep working once shared back-key, quit, difficulty and main-menu handling stops being global.

Today the shared CommonBindings registration binds QuitSignal, VTMChangedDifficultySignal, NativeBackButtonSignal and MainMenuSignal for every context. NativeBackButtonSignal always goes to ShowSettingsCommand, even inside a level, where the pause menu is the right response. Those bindings are moving out of the common registration, so each context declares its own. Splash, world map, deck builder and skill upgrade keep ShowSettingsCommand for the back key, plus quit and difficulty handling. Splash also binds MainMenuSignal as a singleton, presumably so views can inject it.

In LevelContext, I bind MainMenuSignal to MainMenuCommand so the pause menu can still return to the map. I bind NativeBackButtonSignal to TogglePauseMenuCommand. I import Arithmagic.Common.Signals for those types. Since the level now binds QuitSignal and VTMChangedDifficultySignal nowhere, I still need to check that nothing in a level dispatches them. I also need to check how TogglePauseMenuCommand relates to the existing MTVPauseMenuToggleOpenSignal → PauseOrResumeGameCommand binding, so that pausing the game stays consistent. A test should pin down that the back key in a level toggles the pause menu open and then shut, and that MainMenuSignal in a level leads to the map.